The RSV 2023 list grid does nothing when a user clicks a row or right-clicks it. Selecting or double-clicking a record should be handled, and the grid should offer a context menu suited to this form. Today users must find those actions elsewhere, which is awkward.

This is designer-generated setup for theListView, a DevExpress grid view. It sets options such as hiding the group panel and using the standard stock popups through XShowOiStockPopups. The only event wired today is CellMerge, to theListView_CellMerge. Because nothing subscribes to RowClick or PopupMenuShowing, the view falls back to default behaviour. The code-behind probably already has, or is about to get, theListView_RowClick and theListView_PopupMenuShowing handlers, and they stay dead until the designer hooks them up. I add two subscriptions next to the CellMerge one and use the matching DevExpress delegate types: RowClickEventHandler and PopupMenuShowingEventHandler.

I considered using only the stock popup setting, but it cannot add form-specific items. Before relying on this, I need to check how PopupMenuShowing interacts with the stock popups so the menu items don't appear twice. I also need to confirm the handlers ignore clicks on group rows, band headers and empty space. A test should check that a row click on a data row triggers the intended action, that a right-click shows the custom menu, and that header clicks do neither.